The MP3 settings request that goes out after a topology download and during setup still uses the old ConfigMP3Put command type. The manager's reply handling has moved to the MSG_CMD_* status protocol. The request needs to match it so that the settings reply arrives and is handled again.

Right now this file asks for the MP3 settings with Interface.ProcessMP3Set(DevManager.IP, eCMDType.ConfigMP3Put). It does this in two places: in PresetManager_TopoDownLoaded, and just before Binding() during setup. The manager's packet switch is being moved to the message-style names. Its settings case becomes MSG_CMD_STATUS_RES. Its play, stop, play-query, set-play-number and set-current-time responses all re-request with MSG_CMD_STATUS_REQ. If this file keeps sending ConfigMP3Put, its requests no longer match the status request the manager uses. The initial settings load would then probably never produce the four events.

The smallest fix is to use MSG_CMD_STATUS_REQ in both calls, the same as the manager. Both call sites should use that one request. Adding a mapping from the old names would leave two vocabularies in use. The comment about replies that arrive before Binding finishes still holds, and the order stays request first, then Binding(). A test should check that a topology-download event and the setup path each send a status request, and that the resulting MSG_CMD_STATUS_RES fills RPInfos.